If a notice pop-up is requested while the prompt pop panel is still inactive and has not woken yet, showing it fails or is lost, because the panel's item list is not set up. Notices given early should appear once the panel becomes active.

Every Show overload on PromptPopPanel starts by reading Items[0].content.color. Items is probably filled during the panel's own initialization, and that step probably runs from Awake or an activation hook on the singleton base. So when the GameObject is created inactive and Show is called before it ever activates, Items is still empty and the first read fails. I'll make each public Show overload check Uninitialized and call Initialize() first. That is cheaper and safer than forcing activation or queueing messages until wake-up. I need to confirm that Initialize is idempotent or clears the Uninitialized flag, so the later real wake-up doesn't reset the item that is already showing.

The test builds the prefab, deactivates it, adds the component and calls Show with an Sms message from "Eve" with "early". It then activates the object, waits 0.5, and asserts that the scene dump has an "Eve:early" line under EarlyPops/. The test should deactivate the object again at the end so it doesn't leak into other tests.